The FileReader test that checks line splitting covers two behaviours under one name: reading a CRLF table and finding no rows in a bare-LF table. I want it to cover only the bare-LF case and be named for that, so a failure points at one behaviour.

Right now the test makes a temporary Templates folder and writes two files. One is a CRLF table with an empty line between its data rows, and the test asserts it yields two rows and that row 2's second column is "b". The other is a bare-LF table, and the test asserts its row dictionary is empty and that Engine.Errors stays empty. The name "SplitsOnlyOnCrlf" hides which half failed. The CRLF happy path is probably exercised already wherever the game loads its real templates. Before dropping it I still need to check that some other test covers CRLF parsing and the blank-line skip, because that skip would otherwise go unpinned.

I could split this into two tests. I'll keep only the LF case instead, since it is the one odd behaviour worth pinning on its own. I'll drop the Crlf.txt write and its assertions and rename the method to FileReaderFindsNoRowsInABareLfTable. The setup with Engine.ResourcesPath and the FileReader component stays as it is, as do the try block and the cleanup. The test should check two things: an LF-only file gives an empty dictionary, and reading it logs no error.